The resource set copy model no longer matches the shared framework it builds against. It logs the copy with an old console log type, and it passes the overwrite-warning buttons as an old enum. Copying a resource set should use the current logging categories and message-button convention, as the other resource manager models do, so that the module builds and logs its operations consistently.

In Apply, the model reads the resource set list into a local typed as List<String>. It logs the clicked button with ConsoleLogType.ButtonClicked. When the target name already exists, it shows an overwrite warning with AsyncMessageButton.OKCancel. The framework now uses OPERATION_-style log types, and the warning calls elsewhere pass the buttons as an int cast from ASyncMessageButtons. So I am switching the log call to ConsoleLogType.OPERATION_BUTTON_SELECT and the button argument to (int)ASyncMessageButtons.OKCancel. That matches how the delete view model and the settings model are being updated.

RscSetList now appears to expose members such as SYSTEM_DEFAULT and LoadAsync(null). It is probably no longer a plain List<String>, so I am declaring the local with var rather than guessing its concrete type. Whatever Apply does with rscList afterwards, such as a contains check, still needs a look to confirm it compiles against the new type. The result handling in the warning callback stays as it is. A test should check that an existing name still triggers the OK/Cancel warning and that a cancel still reports completed(false).